Several comments in the model classes describe behaviour the code does not have. One GetHashCode comment calls the extension-data hash reference-based, but the hash is computed by content. One wrapper's Equals comment says text is compared without regard to case, but the comparison is ordinal and case-sensitive. These comments should describe what the code actually does, so that nobody reasons about equality or hashing from wrong information.

In GetHashCode, the extension data is hashed with JToken.EqualityComparer.GetHashCode on _jsonExtensionData. That is a content hash, not a reference hash, yet the comment above it says "reference-based" and claims it matches a reference comparison in Equals. I'll reword it to say content-based and to say it matches the content comparison in Equals. Before I write that, I still need to look at that class's Equals to confirm it compares extension data by content.

In RowListFieldJsonWrapper.Equals, the call is string.Compare with StringComparison.Ordinal, and Ordinal is case-sensitive. The comment claims case is ignored, so I'll change it to say case is included and leave the part about indented ToJson and formatting as it is. I'm changing only the comments, not the code.

Sibling classes have the same stale wording: reference hashes, case-insensitive claims, and "override" versus "new". I'll fix those in the same pass so the descriptions stay consistent. A test could check that two wrappers whose JSON differs only in case are not equal.